The window screenshot code in the screen capturer does not build against the current shared libraries. The logging helper now names its levels INFO and WARN, not Info and Warning. The native interop helper is now reached through the Models namespace rather than nested under ScreenCapturer. Two using directives, for VoipLiteApp.Helpers and VoipLiteUtilities.Utility, are probably no longer needed. The window capture path should compile again and keep logging what it logs today, at the same severities. Until then, screen sharing of a single window cannot be built or shipped.

This file takes a screenshot of a window. It reads the window rectangle through NativeHelper.GetWindowRectW. It creates a bitmap and graphics, calls PrintWindowW with flag 3 (PW_RENDERFULLCONTENT), and fills the bitmap with gray if that call fails. It then clips away the area outside the window's region. Along the way it logs progress with Logger.Write at LogLevel.Info, and it logs a caught ArgumentException at LogLevel.Warning. The calls to NativeHelper are qualified, but a static using for VoipLiteApp.Models.ScreenCapturer.NativeHelper also brings its members into scope.

The code breaks because its dependencies have changed around it. The log level enum now uses upper-case names (INFO, WARN, DEBUG, ERROR), and the other view and view-model files are being moved to those names too. The static using must also point at VoipLiteApp.Models.NativeHelper. The code keeps calling NativeHelper.X with the simple name, so I need to check that the name still resolves from inside the ScreenCapturer namespace. If it does not, I need a namespace import or an alias. The VoipLiteApp.Helpers and VoipLiteUtilities.Utility usings look unused here, so I will drop them. Stale imports of namespaces that may no longer exist would only cause more build errors.

I could add aliases or compatibility members so the old names keep working. I prefer to rename each call site to the new names. That matches the rest of the codebase and leaves only one spelling to maintain. Info maps to INFO and Warning maps to WARN, so every message keeps its severity. I will not touch the message text, the gray fallback or the clipping logic. Nothing about capture behaviour should change.

The sibling monitor-screenshot code gets the same level renames. The rest of the project still needs a sweep for remaining uses of the old level names and the old NativeHelper path. A compile of the whole project is the real check. A small test could capture a known window and assert that a non-null bitmap comes back with the window's size. It should also check that a zero-size rectangle returns null through the ArgumentException path.